The sensor calibration code stores each value's serialized bytes in a temporary named `tempboc` before copying it into the output report buffer. The name is unclear and says nothing about what the variable holds, which makes the X/Y/Z offset writes and the long ALR curve block harder to read and review. Readability cleanups are also happening in other parts of the project, where similarly opaque locals are getting descriptive names. The goal here is a clearer name for this temporary, with no change at all to the bytes written or the positions they are written to.

Two paths in this file build an output report byte by byte. The first writes three sensor offsets from `SensorOffsetValues` at offsets 3, 7 and 11, copying 4 bytes each. The second sets the command byte to `SetLightSensorCalibrationValuesViaCoefficient`, writes `LightSensorCoefficient` as 4 bytes at offset 3, and then writes twenty 2-byte ALR curve entries from `AlrCurve[0][0]` through `AlrCurve[9][1]` at offsets 7 to 45. In each path, every value goes through `SmartGetBytes` into a local `byte[]` called `tempboc`, and `Array.Copy` then moves it into `ReportBuffers[OutputReport]`. After that, both paths retry `Native.HidD_SetOutputReport` up to `TotalNumberOfAttempts` times.

Nothing here is broken. The problem is only that `tempboc` is an unclear name. A reader has to work out from context that it means "the serialized bytes of the value being written." I plan to call it `ValueBytes`. That fits the PascalCase style of the neighbouring locals such as `ReturnCode`, `Attempt` and `OutputReport`, and it says plainly what the array holds. The same kind of cleanup is going on elsewhere: `ilFound` is becoming `Found`, `line2` is becoming `fields`, and `updateEventEventArgs` is becoming `args`. Keeping this change to a pure rename matches those.

The code itself invites a bigger rewrite. The twenty ALR lines follow an obvious pattern: entry i, j goes to offset 7 + 4*i + 2*j. A loop would collapse them, and a small helper that takes a value, an offset and a length could tidy the offset writes as well. I am not doing either. Turning the block into a loop changes how each byte position is computed, and the wire layout of this report matters to the firmware. Any slip in an index expression would silently corrupt calibration data and would be hard to spot in review. A rename keeps every offset and length literally the same, so review comes down to checking that the identifier was replaced consistently.

Scope matters here. `tempboc` is declared separately inside each of the two blocks, as `byte[] tempboc` in the offset path and again in the coefficient path. Each block is a separate scope, so each declaration has to be renamed along with all of its later assignments. I also need to check that `ValueBytes` does not already exist as a field or a local in an enclosing scope of this method. If it does, C# would either reject the declaration or the name would shadow the field, and that would be confusing. A project-wide search for `tempboc` should return nothing afterwards. It is worth checking whether other methods in this file or in sibling sensor classes use the same name for the same purpose, so the naming stays consistent. I will not assume they do, though.

Edge cases are minimal because the behaviour does not change. `SmartGetBytes` still picks the byte conversion for each value's type. The copy lengths of 4 and 2 still take only the leading bytes of whatever it returns. The retry loops are left alone. If `SmartGetBytes` ever returned fewer bytes than the copy length, `Array.Copy` would throw both before and after the rename. That is outside this task.

For testing, the key thing to lock down is that the report buffer contents are identical byte for byte. The simplest check is a test that fills `SensorOffsetValues`, `LightSensorCoefficient` and a known `AlrCurve`, builds the report without sending it (or with the HID call stubbed), and compares the buffer against expected bytes at offsets 3, 7, 11 and 7 through 45. Failing that, a clean build plus a comparison of the emitted IL for these methods would confirm that only the local's name changed.